Several test classes each carry their own copy of the same helpers. ServicesTests, StartTests, SocialTests and BattleTests each have a private FreePort that grabs a loopback port, and most of them also repeat the same fresh-game reset, server startup and frame-running loops. The copies are already starting to drift apart, and a fix to one does not reach the others. The test suite should share one implementation of these helpers, and the behaviour of the tests should not change.

In ServicesTests, a private static FreePort opens a TcpListener on IPAddress.Loopback at port 0 and reads the assigned port from the LocalEndpoint. It then stops the listener and returns the port. The constructor uses it to build the GameServer.Server, and ACallWithoutReplyIsResentOnlyWhenAskedAndThenReported uses it to point ServerSettings.BaseUrl at a port where nothing is listening. That second use matters: the test relies on the call getting no reply. StartTests, SocialTests and BattleTests each hold an identical copy, and those classes now move to a shared static class, Play, through "using static Play".

In this file I call Play.FreePort() explicitly instead of adding a using-static import. ServicesTests only needs that one helper, and it keeps its own Fresh-style setup and its own run loop. I drop the local method and the System.Net and System.Net.Sockets imports, which were only there for it. Play.FreePort has to behave exactly like the current method. The unused-port test depends on the listener being stopped, so the port is released rather than held. Race-free reservation is not needed here. I still need to check that Play is visible to this test assembly, and that no other code in this file uses System.Net. The existing tests cover this: the server should still start on the chosen port, and the no-reply test should still time out and report failure.